The e-invoice export still uses payment type and status names that no longer match the document model. It checks for "Keine", "Abschlag" and "Sonstiges" and uses a differently spelled status type. The export should follow the current payment types. Bank transfer and prepayment must need the seller's IBAN and may carry a Skonto line. Cash and EC card must count as already paid, with nothing left to pay and no due date. Until this matches, the export is out of step with the rest of the invoicing code and builds wrong payment data.

Today the e-invoice code branches on the old payment type names in four places. Pruefen warns about a missing IBAN when the payment type is Keine or Vorauskasse. The XML builder treats Abschlag and Sonstiges outside a cancellation as fully prepaid, so DuePayableAmount becomes 0. The payment terms block writes no DueDateDateTime for those same two types. Zahlungsbedingung appends the structured Skonto line only for Keine and Vorauskasse. The draft check in Pruefen compares against BelegStatus.Entwurf.

The cause is a naming mismatch. The code that changes alongside this file works with Belegstatus (lower-case s) and Belegstatus.Entwurf. It also uses Belegart.Rechnung and Belegart.Stornorechnung, and Zahlungsart.Lastschrift. None of the members this file names for the other branches appear there. That suggests this file still speaks an older vocabulary. It probably does not build against the current enums, and if it does, it routes the wrong payment types.

The meaning has to be carried over, not only the spelling. "Keine" stood for the ordinary case where the customer pays by transfer to the seller's account. In today's model that is Ueberweisung. It shares the SEPA transfer code "58" with Vorauskasse and needs the IBAN. The types that mean the money is already in hand are cash and EC card, so Bar and EcKarte replace Abschlag and Sonstiges. I map the names one to one in each place rather than adding a helper such as "IstVorausbezahlt". Four short pattern checks stay readable, and a helper would only hide the mapping I need to get right here. I also update the comments so they name the same types as the code.

The expressions need care. In the vorausbezahlt line, the pattern Bar or EcKarte binds before && !storno. The comment already says so, and that is the intended reading: a cancellation never counts as prepaid, whatever its payment type. The due-date condition uses is not with parentheses, so it excludes both types as a pair. In Zahlungsbedingung, the pattern Ueberweisung or Vorauskasse sits after prozent > 0 &&. As a pattern combinator it binds tighter than &&, so the whole condition stays correct. Lastschrift keeps its own branch: due after LastschriftTage, plus the mandate reference when the customer has one.

Other places probably switch on the same old names. The mapping to the Zahlungsmittel code "58" and the choice of payment means elsewhere in this file still need a look, as do the PDF payment text (BelegPdf.Zahlungstext) and any settings or import code. The draft check must match how WirdArchiviert and the list rows treat Entwurf, so a locked invoice is judged the same everywhere.

Tests should cover each branch:
- Pruefen on a finalised invoice with Ueberweisung and an empty IBAN returns the IBAN hint. With Bar it does not.
- A draft gets the "Nur festgeschriebene Rechnungen" hint.
- Erstellen for a Bar or EcKarte invoice gives DuePayableAmount 0 and no DueDateDateTime.
- A Stornorechnung with Bar still carries the full negative amount as payable.
- An Ueberweisung invoice with 2 % Skonto within 10 days contains "#SKONTO#TAGE=10#PROZENT=2.00#". A Bar invoice with Skonto does not.
- Lastschrift is due at the invoice date plus LastschriftTage.